After a configuration document is reloaded, the config manager still acts on the Common and selected Configurations nodes of the old document. A SetProperty call then writes into a detached node and reports success, even though no config is selected in the new document. After a load, nothing should count as selected until a config is chosen again. Writes made before that should fail.

Both Load overloads call _xmlDoc.Load and leave _CommonNode and _CurrentConfigNode alone. Those fields still point at nodes from the previous document. Because SetProperty and the common-property methods work through those references, they keep succeeding against orphaned nodes, and nothing written reaches the document that will be saved. I will clear both fields at the start of each Load, before the document is replaced. If the load throws, the selection is still gone, which fits the new document-level state better than a stale pointer would. The parameterless Load then recreates _CommonNode itself, so only the path overload leaves _CommonNode unset until a later call sets it. I will note that in its doc comment.

The config-creation method has a related ordering problem. It sets _CurrentConfigNode to the new Configurations element before appending it to DocumentElement. When there is no root, that append throws and the method returns false, but the selection already points at an element that was never attached. Moving the assignment after the append leaves the selection unchanged on failure.

The test should load a saved file, select a config, load the file again, and then assert that SetProperty returns false.